Panel and report builders use different names for the same settings: the numeric id, the mode value and the visible caption. The name depends on which builder wrote the call. We want one consistent vocabulary across all builders, so the API is easier to read and keep in line.

This panel builder picks a message code by mode: MessageCodes.PanelBase + 40, 41 or 42 for modes 0, 1 and 2, passed through SetCode. It then sets the key, sets Revision to 1 and sets a caption from a string different from the key. Other builders express the same three ideas as SetCommandId, Style, DisplayMode, SetCaption or SetDescription. The report type is moving to SetId, Mode and SetTitle, so every call site has to follow. I am switching every call site rather than keeping the old names as aliases, because aliases would leave the mixed vocabulary in place.

The values must not change. The codes stay at PanelBase + 40 to 42, and the comment about MessageCodes versus CommandIds still applies. The mode value stays 1, and the key and title strings keep their current numbers. Here the key is set through SetKey, so the title call does not collide with it. Still, I should check that SetTitle really carries what SetCaption did. A test should pin the id for each mode, the mode value of 1, and the key and title strings.